The export tests for the upper "Windows Mail" option are changing because that option now writes Outlook .msg files instead of plain text. The tests currently read every written file as raw text and look for subjects, senders, bodies and contact names. That check will not work on binary .msg output, so the mail and contact tests for this option would fail or prove nothing. The tests need to read .msg output back as real message content so they keep checking that the export worked.

Right now AllText walks the destination folder for files matching the pattern, reads each with File.ReadAllText and joins them. The mail test then looks for strings like "Welcome", "ann@example.com" and "See the file" in that text, and the contacts test looks for "Ada Lovelace" and "Alan Turing". That works for text formats. For radiowinMail the output becomes Outlook .msg, which is a compound binary file, and the strings may be stored as UTF-16 or split across streams. A raw text read gives noise, so a match would be luck or would fail outright.

I will give AllText an optional radioButton argument. When it is "radiowinMail", each file goes through a helper that opens the .msg, converts it to EML with MsgKit.Converter.ConvertMsgToEml into a MemoryStream, rewinds the stream and loads it with MimeKit.MimeMessage.Load. The helper returns subject, From, To and TextBody joined with newlines. I am choosing this over searching the raw bytes for UTF-16 strings because a real parse also proves the file is a valid message. Both callers pass radioButton through, and every other option keeps the plain read.

I should check two things. MsgKit and MimeKit need to be referenced by the test project. Contacts exported under this option must also survive the conversion: their names have to appear in the subject, the headers or TextBody, otherwise the contact assertions fail. The folder-name assertion probably still relies on the written paths, but I still need to look at how the mail test checks it.